The Elastic search plugin registers its widget zones through the shared `WidgetZoneNames.Search` and `WidgetZoneNames.SearchBox` constants. The search notice and the autocomplete suggestions should instead be tied to zone names the plugin itself owns and names. That way their placement is explicit and stays under the plugin's control, rather than depending on how the generic names are defined elsewhere.

Right now `GetWidgetZonesAsync` adds `WidgetZoneNames.Search` whenever `Enabled` is set. It adds `WidgetZoneNames.SearchBox` only when `AutocompleteShowSku` or `AutocompleteShowPrice` is also on. `GetWidgetViewComponent` maps those same two names back to `SearchNoticeViewComponent` and `SearchBoxSuggestionsViewComponent`, using a case-insensitive comparison. I want both methods to use plugin-owned names, `ElasticDefaults.SearchNoticeWidgetZone` and `ElasticDefaults.SearchBoxWidgetZone`. Changing only one side would break the round trip: a zone would be registered but never resolve to a view component. So the registration and the lookup move together, and the gating logic and the `InvariantCultureIgnoreCase` comparison stay as they are.

The views or themes that render these zones probably need to emit the new names, and that still needs a look. The plugin-start tests should pin down three things. When the plugin is disabled, the zone list is empty. When it is enabled with both autocomplete flags off, only the notice zone is listed. Turning on the price flag adds the search-box zone after the notice zone. The notice component should also be invoked with the new zone name and still return its relaxed-match model.